The podium render texture still asks for the old mobile quality value, while other call sites use yet other names for the same tier. The quality-tier references need to agree so the code compiles. A low-quality device should render the podium without MSAA, like other low-tier gating.

Right now the podium's RenderTexture sets antiAliasing by comparing Quality.Current against QualityTier.Mobile, giving 1 for that tier and 4 otherwise. Other places name the tiers differently: one light flash checks Quality.Level.Mobile, a shadow setup checks Quality.Level.Low, and startup applies Quality.Tier.Low/Medium/High from the -quality argument. The startup code now uses the nested Quality.Tier with Low, Medium and High. A separate QualityTier type with a Mobile member probably no longer matches that, so I point the check at Quality.Tier.Low.

I could add a Mobile member back to the enum. But startup only ever produces Low, Medium or High, plus whatever Quality.Detect() returns when no -quality argument is given. So Low is the tier that effectively stands in for mobile. The width and height clamps stay the same. The comment still says "Mobile", and I should probably reword it to say low. A test should check that antiAliasing is 1 under Tier.Low and 4 under Medium and High.